The analysis settings form no longer builds against the current libraries. It still refers to the old desktop namespaces for the help provider and for the multi-panel control that holds its settings pages. Those types are now reached through other namespaces, and sibling forms are being moved over in the same sweep. The form should compile and behave as before against the current namespaces. F1 and the help request should still open the topic for the selected navigation node, and the settings pages should still switch inside the multi-panel. The form should also drop type aliases that nothing needs any more.

Today the form imports BRASATEC.Desktop.Wpf.Application. Its HelpRequested handler calls the fully qualified BRASATEC.Desktop.Wpf.Application.HelpProvider.ShowHelpTopic and passes the "helpid" entry from the selected navigation node's PropertyBag. The multiPanel and panelEmpty fields are typed as BRASATEC.Desktop.WinForms.Core.MultiPanel and MultiPanelPage, and InitializeComponent constructs them with those same qualified names. The form also keeps two using aliases: AnalysisSettingsSaveAction pointing at the Modules type, and MultiPanel pointing at the Desktop WinForms type.

The need is a namespace realignment. The other dialogs in this sweep, dlgCVA, dlgPasswordData and dlgListManager, all switch their help calls to BRASATEC.Windows.Application.HelpProvider. dlgCVA also takes its ColorPicker from BRASATEC.ZaldeVia.Controls. So this form has to follow the same pattern, or it will point at a namespace the rest of the code has left. For the multi-panel, I put the types in BRASATEC.ZaldeVia.Components, next to NavigationTreeView, which the form already uses from there. I should confirm that MultiPanel and MultiPanelPage really live in that namespace and keep the same API the form relies on, probably page collections and selection.

I am keeping the fully qualified names in the field declarations and in InitializeComponent rather than shortening them through the using directive. That is how designer code is written, and it keeps the designer round-trip stable. With the fields qualified, the MultiPanel alias serves no purpose. Keeping it pointed at the old type would even contradict the field types. The AnalysisSettingsSaveAction alias is probably there to settle an ambiguity between namespaces. Once the Desktop import is gone, the plain name should resolve through the existing BRASATEC.ZaldeVia.Modules import. I still need to check that no other imported namespace, such as BRASATEC.ZaldeVia.Classes, BRASATEC.ZaldeVia.Components or BRASATEC.Windows.Application, also declares a type with that name. If one does, dropping the alias brings the ambiguity back.

In the help handler I keep the fully qualified call rather than relying on the new using. HelpProvider could clash with System.Windows.Forms.HelpProvider, which this form probably sees, because it uses HelpEventArgs and Label unqualified. The handler still reads the node's "helpid" with a direct cast and does nothing new when no node is selected or the key is missing. That behaviour stays as it is; changing it is out of scope.

Nothing here has a unit-test seam, so verification is mostly a clean build. After that, I would open the form to check that the designer loads, that navigation nodes switch multiPanel pages, with panelEmpty as the fallback, and that F1 opens the topic for the selected node's "helpid".